Logging a caught exception can itself crash when the exception's stack trace has more than one frame, because reading the line number fails. The handlers should reliably record the line number of the first frame that carries one, so the original error is logged instead of a secondary failure.

Right now both catch blocks check the trace with `:line \d+$`, then take everything after the first ":line" plus six characters and pass it to Convert.ToInt32. That only works when that ":line N" is the very end of the trace. In a multi-frame trace the first ":line" belongs to the top frame, so the substring holds the number plus newlines and further "at ..." frames. Convert.ToInt32 then throws a FormatException inside the handler, and gcErrormessage is never built.

I will use a regex capture, `:line\s+(\d+)`, and convert only the captured digits of the first match. This fixes the same fault in the same way as the other handlers that share this pattern. I am leaving the guard alone. When it passes, the trace contains ":line " followed by digits, so the capture is never empty. Traces without line info still leave ln_Linenumber at 0. A test should cover three cases: a multi-frame trace yields the top frame's number with no exception, a single-frame trace still parses, and a trace with no line information leaves the value at 0.